The raven's chase speed is tied to the constant named for its shoulder position. Anyone who tunes where the raven sits relative to the player also changes how fast it follows and maneuvers alongside a running player. The two should be independent, with today's chase speed kept.

In the Follow state, and in the maneuver state where _base keeps chasing the follow target, StepToward moves toward FollowTarget(lp, moveDir). Its speed is Mathf.Max(7f, spd*ShoulderUp). The name says ShoulderUp is a positional offset, but here it also serves as a speed multiplier, so the two meanings are welded together. This is the same kind of double use that bit LowThreshold in Vigor. I'll put an explicit 1.4 multiplier in both StepToward calls. It should equal ShoulderUp's current value so the raven moves exactly as it does now. I need to confirm that value before I change anything. I'm not adding a named speed constant because this is the only place the factor is used, and both call sites have to agree.

The 7f floor stays, so a walking or stationary player still gets at least that speed. Any remaining reads of ShoulderUp for position should keep working untouched. A test should check two things. At a high spd, the step distance per dt should be spd*1.4. At a low spd, it should fall back to 7. Changing ShoulderUp should leave both results unchanged.